Several catch blocks in this form catch an exception into a variable named exception1, then copy it into a second local (ex or except) before using it. This double naming is noise, makes the handlers harder to read, and in one place leaves an unused local behind. I'd like these handlers tidied so each catches directly into the name it actually uses. Behavior must stay exactly the same: the same project-error bookkeeping, the same message boxes, the same connection closing.

Right now four handlers follow the same shape. One is in the routine that fills TextBox3 through TextBox5 from the current BS.Position row, and three are OleDbException handlers around the update and delete paths. Each catches into exception1, passes that to ProjectData.SetProjectError, and then assigns it to a fresh local. In the OleDb handlers that local, except, feeds MessageBox.Show(except.Message), and the handler then closes conn and calls ClearProjectError. In the text-filling handler, the copy ex is never read at all. The second variable adds nothing but clutter.

The fix is to name the catch variable ex or except directly and drop the copy. Renaming every use to exception1 would also work, but it keeps an unclear name. Using the name the body already relies on leaves MessageBox.Show(except.Message) unchanged. Since the copy is just a reference assignment, nothing observable changes. SetProjectError still gets the same exception object, and ClearProjectError and conn.Close still run in the same order. The text-filling handler still swallows silently, including when a category is empty and filltext leaves stale text visible. That behavior is out of scope here.

Nothing else needs to change. I should check that no other variable named ex or except exists in the enclosing scopes, or the new catch names would collide. A test, if anyone writes one, only needs to confirm that a forced OleDbException during update or delete still shows its message and closes the connection.